The point cloud view has threading problems. The data source pushes frames into a queue that the background refresh thread also reads, and nothing coordinates the two, so frames can be corrupted or lost or an exception can be thrown. The plot's data is replaced on the worker thread while the UI thread may be rendering it. Each time the control is loaded again, another refresh thread starts. I want frames passed safely between threads, plot updates that never race with rendering, and only one refresh loop per control, even after repeated reloads.

Today AddQueue enqueues onto `queue` from whatever thread the data source uses. It trims the queue to the two newest frames with no lock. ViewRefresh checks `queue.Count` and calls `Dequeue` on its own background thread, also with no lock. A plain queue is not safe for this. A count check followed by a dequeue can race with the trim dequeue in AddQueue, which can throw on an empty queue or corrupt its internal state. The Loaded handler also creates and starts a new thread every time it fires. Loaded can fire again when the control is re-parented, so it probably does, and then there are parallel refresh loops competing for the same queue.

The class already has an `Obj` lock object, so I'll guard both sides with it. AddQueue does its enqueue and trim inside the lock. The refresh loop takes the lock only long enough to dequeue into a local `cf`, and builds the arrays and dispatches after releasing it, so the producer is never held up by rendering. I considered a ConcurrentQueue, but the count-then-trim step still needs to be atomic, and the existing lock makes that simple. In Loaded, I return early when `thread?.IsAlive` is true, so a reload keeps the running loop.

The other race is `wpl?.Update(x, y)`, which runs on the worker thread while `WpfPlot1.Render` runs on the UI thread and may be reading the same plottable. I'll move the update into the same `Dispatcher.Invoke` as the render, so the data swap and the render happen in order on the UI thread. The x/y arrays are still built on the worker thread. Tests should check that concurrent AddQueue calls never leave more than two frames and never throw, and that raising Loaded twice leaves one live refresh thread.